Pressing Delete on an order in an order book, including the book of all orders backed by the main form's shared trade table, should only offer to cancel that order. It must never remove the row from the grid or from the shared table it shows.

The grid leaves AllowUserToDeleteRows at its default, so Delete starts the grid's own row deletion and raises DgvOrder_UserDeletingRow. That handler asks "Are you sure want to cancel this order" for open orders, stays silent for cancelled or processed ones, and sends the cancel request. Because the all-orders book shows MainForm.dtTrade, built-in deletion probably takes the row out of that shared table unless every path through the handler sets Cancel. Checking each path is fragile. I would rather turn off built-in deletion and have DgvOrder_KeyDown send Delete on the current row to the same handler, then return before the Return handling.

The handler's Cancel flag then means nothing, which is fine. If there is no current row, Delete does nothing. The test should send a real key-down message to the focused grid of the all-orders book. It should check that order 1004 gives no prompt, that 1003 prompts and sends "CANCEL TRADE1003", that all five orders stay listed, and that dtTrade still holds five rows.